Local variable names across the layout code are unclear or misspelled. Examples are `before1`, `_`, `contorlSetList`, `binding2_`, `strItem`, and `objValue` used for an item. Readers have trouble following the control-set mapping and binding logic. Rename them to descriptive names, with no change in behaviour.

In the loop over `_mappedControlSetLists`, the set taken from each mapped list at `position` is kept in a local called `before1`. The comment says it is the mapped list's counterpart of `before`. It is null when `before` is null, and then it goes to `CreateControlSet`. The name hides that role, so I'll call it `mappedBefore`. That pairs it with `before` and shows it belongs to the mapped list. I'm not adding a helper or restructuring the loop, because the aim is readability only. The null check, the indexing by `position` and the `cs.Insert(csmap)` call all stay exactly as they are.

The same cleanup touches sibling files. `_` becomes `controlSet`, `contorlSetList` is spelled correctly, and `binding2_` becomes `myControlBinding_`. `strItem` becomes `strItemID`, `ParentPosition` becomes `parentPosition`, and `objValue` becomes `objItem`. Each one needs every use updated so it still compiles. Behaviour is unchanged, so existing tests should pass as they do now. The main thing to check is that the project builds cleanly.